Selecting the language that is already active leaves the connecting/loading overlay stuck on screen. The early exit skips the matching Pop, so the overlay's push count never returns to balance. Re-selecting the current language should do nothing visible and leave the overlay hidden. Separately, Traditional Chinese has to map to the right string sheet id.

The language-switch coroutine calls Singleton<ConnectingUI>.Instance.Push() near its start, when the instance exists. The comment next to that call admits the bug: when the requested language is already active, the coroutine exits early with yield break and never reaches the Pop at the end. That leaves ConnectingUI with one unmatched push, so the overlay probably stays visible. I'll add a guarded Pop right before that yield break, using the same null-check on the Instance as the Push, and reword the comment so it says the early path pops too. I could move the Push below the check instead, but the check sits inside the coroutine's later logic and may depend on earlier setup, so a local Pop is the smaller fix.

In the language-name mapping, the switch case for Traditional Chinese uses SystemLanguage.TraditionalChinese, which does not match the wording of its own comment. A test should check that re-requesting the active language leaves ConnectingUI balanced, and that Traditional Chinese maps to "TraditionalChinese".